Stopping the terminal communicator can hang the application. While the receiver thread is being stopped or aborted, it still logs read errors and exceptions, and it tries to disconnect a second time. A log4net lock can then be left held. Stopping should be quiet and clean: no spurious errors logged, no repeated disconnect, and no deadlock.

At present the read loop's catch logs "Read: ..." and calls _Disconect() for any exception. When the stop path closes the port under _PortLock, the pending read fails. That failure is logged and triggers a disconnect that is already under way. If the thread is then aborted, a ThreadAbortException can land while log4net holds its lock, and the lock stays held. The same can happen in the command dispatch around OnCommandArrived and in the outer text-processing catch, because both log in a generic Exception handler.

I gate the read catch on _ReceiverRunning and clear that flag in the stop routine before the port is closed. The read failure that stop causes is then recognised as part of the stop and ignored. Real read errors while running are still logged and still disconnect. In the dispatch paths I catch ThreadAbortException ahead of the generic handler and skip the logging. There is no point catching Exception and filtering, because the abort is re-raised anyway. A test should check that stopping with a blocked read logs nothing and disconnects only once.